Command bodies and scripts that read drawing settings have only one choice today. Reading a system variable that no table or hook defines ends the command with an error. A value that does not parse silently becomes zero. Authors want readers that return a default they pick in both cases. They also want a way to clamp a value to a minimum, and to set a point setting from plain coordinates. They need the keyword names the UNITS prompts show for LUNITS, AUNITS and INSUNITS codes, plus wildcard name matching, so messages and prompts read the same everywhere.

Today CadSystemVariables offers Get, GetReal, GetInt and GetFlag. GetReal parses with the invariant culture and returns 0 when parsing fails, and GetInt rounds that result. Get itself probably throws CadCommandException for a name nothing knows, so any command that probes an optional variable ends. I don't want to change those semantics, because existing callers rely on them. Instead I add fallback forms alongside. GetString catches only CadCommandException and returns the fallback, so any other failure still surfaces. GetDouble goes through GetString, so an unknown name reads as empty text, fails to parse and gives the fallback, the same path as a bad number. The int form takes its fallback as a required parameter, so GetInt(name) keeps meaning the old method and the call stays unambiguous.

The unit helpers are static and pure. UnitName leaves code 2 and every unknown code to "Decimal". AngleUnitName does the same for 0 and unknown codes. InsertionUnitName indexes a space-separated list with ElementAtOrDefault, so a negative or too-large code falls back to "Unitless" instead of throwing. Matches just defers to CadLayers.WildcardMatch, so there is one wildcard rule. NoLessThan clamps GetReal, which means an unparsable value is treated as 0 before the clamp. The new Set(name, x, y, z) builds a CadPoint and reuses the existing Set, so Point3 variables still get a Z and the rest an x,y pair.

Tests should pin down several cases. An unknown name returns the given fallback from both the string and number forms, and a non-numeric value returns the number fallback. Out-of-range and negative insertion codes give "Unitless", and code 2 gives "Decimal". Setting a Point3 variable from two coordinates writes Z as 0.